In the boat-detection scan, the transform of each candidate root is held in a variable named `rx`. The name says nothing about what it holds, and it reads like an x coordinate beside `rp`, `rdx` and `rdz`. I want the name to say plainly that this is the root's transform, so the filter is easier to read and check. Boat detection must behave exactly as it does now.

The loop walks renderer roots and skips dead ones. For each new root it gets the transform with GetTransformFromGameObject and stores it in `rx`. It skips the root if that transform is dead, reads its position into `rp`, and rejects roots more than 2.2 m above or 2.6 m below the water when a water level is known. It also rejects roots beyond the squared distance limit. Then it calls FindChildRecursive on `rx` for "fisher_place", "thruster" or "motor_place" within four levels, and only a root with one of them is added to outBoats. The trouble is that `rx` sits right next to `rdx` and `rdz`, so a reader can take it for a coordinate rather than a handle. I'm renaming it to `rootTr`, which matches `rootGo`. That reads better than something like `t` and is shorter than `rootTransform`.

The other places that use it are the IsAlive check, GetPosition and the three FindChildRecursive calls. All of them change in step, and the logic stays the same. The same kind of naming cleanup is happening in sibling partial files of UnityBridge. No new test is needed. Existing checks of boat detection should pass unchanged, and a build confirms that no stale reference to `rx` is left.